Every popup button is created with a hard-coded input priority of 12000, written as 12000f in some places and 12000 in others, across many popup classes. Changing popup button priority means hunting down each copy. Popup buttons should share a single named default priority so they stay consistent and easy to adjust.

In PopupChallengeBase, the accept button and the dust-bin remove button both pass the literal 12000f as the priority argument to BasicButton.CreateButton. The same number appears in PopupOKText, PopupYesNo, PopupGoogleAnalytics, PopupNotifications, PopupStorageIncrease, PopupGems, PopupDailyReward, PopupSettings and the shared Popup.CreateCloseButton. Some call sites write it as an int, 12000, and others as a float, 12000f, which suggests nobody is treating it as one value. If the priority ever needs to change, or a popup needs to sit above or below the others, these scattered literals are easy to miss.

I'll reference a DEFAULT_PRIORITY constant on BasicButton from every popup call site, including both buttons here. I'm putting it on BasicButton rather than on Popup because the priority is a parameter of CreateButton itself. The constant must keep the value 12000 and match the parameter's type so behaviour doesn't change. I still need to check for other CreateButton callers outside the popups that use 12000. A quick check that a popup button still takes input ahead of the gameplay buttons beneath it is enough.